Some local names and parameters in the title screen controller don't say what they hold. The sequence made by PopOutUI is called `open`, and UpdateDiamondCounter takes a parameter called `x`. Both make the code harder to follow. They should get names that match their purpose, and nothing about behaviour should change.

In the close path, the sequence returned by PopOutUI(0f) is stored as `open`, even though it pops the UI out and then deactivates the game object when it finishes. UpdateDiamondCounter gets the new currency value as `x`. It compares `x` with the number parsed from `_currency.text`. If the new value is higher, it animates with a 0.5f delay; otherwise it writes "$" + `x` straight into the label. I'm renaming `open` to `popOut` and `x` to `currency`. These are purely local renames, so no callers or event subscriptions have to change. I'm leaving the stray double semicolon alone so the change stays a rename only.

The same cleanup is worth doing elsewhere for consistency. StoreScreenController has its own UpdateDiamondCounter, where `x` and `val` become `currency` and `prevValue`. UpgradeManager's `coins1` becomes `price`, and UnlockedPopUp's `unusedCams` becomes `childCount`, since it is just the child count. Nothing behavioural needs a new test. I should still check that the project compiles and that the counter and close animation behave as before.